Shuffling the card pick pool and the random pick list uses List.Sort with a comparer that returns random values. Such a comparer is inconsistent, so the order it produces can be biased and not a fair shuffle. It can also throw an exception from the sort routine. Card picks and dungeon ordering should be reliably random and must never fail mid-battle.

Today IntoPickLoop and the BattleFirst setup shuffle BasicData.PickPoolList by calling Sort with a lambda that returns UnityEngine.Random.Range(-100,100). The random pick builder does the same to randPoolList using r.Next(-1,2). A comparison delegate has to be consistent: compare(a,a) should be zero, and the results should be antisymmetric and transitive. These random comparers break all of that. .NET's sort can then throw an ArgumentException for an inconsistent IComparer. It can also return an order that leans toward the input, so some cards come up more often than they should. DungeonMaster shuffles its tmp list the same way, so it needs the same fix.

My plan is to draw one random key per element with OrderBy and then materialize the result with ToList. OrderBy evaluates the key selector once per element, so the keys stay fixed while sorting and the comparison stays consistent. For the seeded System.Random paths I use r.Next() or rand.Next() as the key. The list is then still shuffled from the same seeded generator, but the final order will differ from what the old sort gave, probably including the seeded daily dungeon ordering.

Because ToList builds a new list, I have to assign it back. That matters for PickPoolList, since the code that reads it should see the new list, and I should check whether anything else holds a reference to the old one. A test should shuffle a list many times and check two things: no exception is thrown, and the element set is kept. With a fixed seed, the same order should come out every time.